Each time the stored-issue list in the main window refreshes, for example after an issue is deleted, the old row controls are only taken out of the scroll panel and never freed. Their window handles pile up over a long session. A refresh should free every row it does not keep, and a test should prove this.

Today list_Refresh clears pMainScroll.Controls and then builds the rows again. Clearing a Controls collection only detaches the children. It does not dispose them. Every refresh therefore leaves orphaned item controls that still hold their handles. The fix is to copy the collection before clearing it and then dispose each old row. I considered reusing the existing controls, which the old doc comment claims happens. That adds matching logic for queued messages and stored issues, and disposing and rebuilding is simpler and plainly correct. I'll update the summary comment to match.

The delete test can pin this down. After the first Return (answered No) and before the second Return confirms the delete, it snapshots the rows in pMainScroll. After the refresh, every row in the snapshot must be either disposed or still present in the panel. Allowing "still present" keeps the test valid if some row is ever kept. The same test keeps checking that the file is gone, that the prompt text is right, and that only "Daily 01-Dec-26" remains.